When the virtual printer hands a print job to an editor that is already running, nothing opens. Instead, the running editor tries to make a system printer with that name the default printer. The job should open just as it does when the print starts the editor fresh.

Separately, after the trial watermark is applied to the current document, the view keeps showing the page without it. The view should show the watermarked document right away, and that state should be the one the user sees and returns to afterwards.

Today AssignDefaultToSystemPrinter reads App.VirtualPrinterName, runs a WMI query over Win32_Printer, and calls SetDefaultPrinter on any printer whose name matches, all inside a try/catch that logs failures. For a second instance carrying action 11, ReadInstanceParams puts the printer's ini, the handed-over print job, into VirtualPrinterName, not a printer name. The query then matches nothing, or at worst changes the user's default printer, and the job is dropped. The first-start path already handles such a job by putting the path in App.string_0 and running VirtualPrinterProcess. So I will reuse that path instead of writing a second way to open print jobs.

The method keeps its early return when VirtualPrinterName is empty. Otherwise it moves the value into App.string_0, clears VirtualPrinterName, and calls VirtualPrinterProcess. Clearing the name matters because a later activation must not reopen the same job. The WMI code goes entirely, and so does its try/catch. Whether VirtualPrinterProcess logs its own failures still needs a look; I expect it does, since the first-start caller wraps it and logs "Unable to process pdf via virtual printer". AssignDefaultPrinter keeps logging the driver path and delegating, and its summary should now describe actions 4 and 5 opening a job rather than setting a default printer.

LoadWaterMarkConst currently calls method_63 on the current document's key from cGlobalSettings.smethod_126().method_0(). It never tells the view, so singleThumbDocViewer keeps rendering the old pages. I will keep the view in a local and, after method_63, load singleThumbDocViewer with the document held in cGlobalSettings.dictionary_0 under the same key. Reading the in-memory document rather than reloading from disk shows exactly what method_63 produced. The lookup assumes the key is present, which should hold because method_63 just worked on it.

A test should pin down three things. A second instance with action 11 and an ini path opens that job and leaves VirtualPrinterName empty. An empty VirtualPrinterName does nothing. After LoadWaterMarkConst, the viewer holds the same document object that dictionary_0 holds for the current key.